The host's code that finds the views open on the canvas is written twice: once to pick the top view for `type` when no input field has focus, and again inside `show` to list every open view. If the two copies drift apart, `type` could aim at a view that `show` does not list. We want one definition of "the open views, top last" used by both, with no change in what either command does.

Right now `TopView()` walks `canvas.GetComponentsInChildren<AY_View>()`, skips the canvas itself, and keeps only views whose `transform.parent.parent` is the canvas transform. It returns the last match. `Show()` repeats the same filter, written as its inverse with `continue`. I want a single helper that returns all matching views in order, as a `List<AY_View>`. `Show()` will loop over it, and `type` will take its last element. I am choosing a list over keeping `TopView()` and adding a second helper, because the top view is simply the last entry in that order. That leaves one filter and one place to fix if the view hierarchy ever changes.

The edge case is an empty canvas. `TopView()` returned null there, and `GetComponentInChildren` on that null would probably fail anyway. Indexing `[^1]` on an empty list throws instead. In practice a view is probably always open when `type` runs, but I should check that the host never reaches `type` before the first view exists. The output of `show` must not change, because the tests read it line by line. Those tests are moving to a shared `GameRun.Shows` helper at the same time. A test should confirm two things. First, `show` still lists views in order, top last, for example a dialog after the screen under it. Second, `type` with nothing focused fills the input field of the top view.